The standalone database class always lets a client file be written. A derived database needs to refuse writes that aren't allowed. When a save is refused, the client edit form should tell the user why, not crash or act as if the save worked.

Right now `Store(SAPatient)` takes `storeLock` and writes the client's file. When the patient is new, which it detects by `UniqueId == Guid.Empty`, it also adds them to `clients`. Nothing ever refuses a write. `DatabaseType` is also fixed to `StandAlone`, so a subclass can't report itself as a different kind. I want a protected virtual hook that `Store` calls first, outside the lock. The base version does nothing, so standalone behaviour stays the same. A subclass overrides it and throws. I'm also making `DatabaseType` virtual. I prefer a hook to overriding `Store`, because `Store` is internal and non-virtual. A hook also keeps the locking and the list bookkeeping in one place.

Doing the check before the lock means a refused write never touches `clients` or the file. The edit form wraps `client.Save()` and catches `DatabasePermissionException`. It shows the exception's message and returns before clearing the fields, so the user keeps what they typed. I still need to check that `Save` actually routes to `Store`. A test should confirm that a throwing override leaves the client list unchanged and writes nothing.